In the method that opens the device driver switching dialog for a USB camera, a local copy of the driver control has exactly the same name as the class field it copies, underscore prefix included. The copy exists so that a refresh during the open dialog cannot swap the control out from under us. Because the names match, a reader cannot tell whether a given use means the stable copy or the live field. That is easy to get wrong when editing. The method should read unambiguously, with no change in behaviour.

Right now the method takes `this._devDriverControl` into a local that is also called `_devDriverControl`. The comment beside it explains why: a refresh during the dialog replaces the field. From that point on, every unqualified use in the method binds to the local because it shadows the field. That covers the `UIReady` check, `PopulateControls`, both `SetDeviceElement` calls, the driver name, provider, version and date read for `OnDeviceDriverSwitchStarting`, the `WindowsFormsHost` child, the `ParentWindow` assignment, and the same four driver fields read again for `OnDeviceDriverSwitchFinished`. So the code is correct today, but only because of a shadowing rule most readers will not notice.

The problem is the name. An underscore-prefixed identifier reads as a field by convention throughout the class. Someone scanning the finished-event block after the modal dialog returns would reasonably assume it reads the field, which may by then point at a newly built control after a refresh. Worse, someone tidying the code might delete the "redundant" local, or add `this.` to a use. Either edit would quietly bring back the very race the snapshot was written to avoid, and the compiler would accept it.

The fix I want is to give the local a distinct, non-prefixed name, `driverControl`, and use it everywhere the local is meant. I considered dropping the local and always qualifying the field with `this.`, but that reverses the intent: the whole point is to keep using one control instance across the modal wait. I also considered pulling the dialog work into a helper that takes the control as a parameter. That would fix the naming too, but it moves far more code than a readability problem deserves. A plain rename keeps the snapshot, keeps the comment, and leaves the control flow untouched.

What I have to be careful about is completeness. If I miss a single use, that use silently starts binding to the field instead of the snapshot. The method still compiles, but behaviour changes after a refresh. Every use has to move to the new name: the `UIReady` check and `PopulateControls`, both `SetDeviceElement` branches, the starting-event args, the host child, `ParentWindow`, and the finished-event args. The only place that should still name the field is the `this._devDriverControl` on the right-hand side of the initial assignment. Afterwards I will check that no bare `_devDriverControl` is left anywhere in the method.

Nothing outside this method needs to change. The field keeps its name, and other members that refer to it are unaffected. The early returns at the top stay as they are, including the `record == null || !record.IsUSBCamera` guard, and the event argument contents do not change.

Since the result should behave identically, a test should fix the case the snapshot exists for. It would open the driver dialog for a USB camera record and trigger a refresh while the dialog is up, so the field gets a new control. Then it would check that `OnDeviceDriverSwitchFinished` reports the driver name, provider, version and date from the control that was actually shown. It should also check that this control's `ParentWindow` is the dialog. Setting this up probably needs some way to fake the camera and the driver control, which still needs a look.